Each media entry's id is just its position in its type's list. The read/"new" marks are stored by id alone, so an entry in one type shares its mark with entries in other types. Adding or removing a file also moves the marks onto other files. Each file needs an id that stays the same across runs and differs between types.

When building a type's list, the factory sets info.id to list.Count. So every type's first entry gets 0, the next gets 1, and so on. The read marks (已读标识) are keyed by that id only. Marking the first 2D video as read therefore also marks the first 3D picture. And when a file is added to or removed from a folder, later entries shift and take over their neighbours' marks. The id has to come from something that identifies the file itself, and its full path does: it includes the type's folder, so the same name in two folders still gets different ids.

I'll compute a small deterministic 17/31 polynomial hash over the path's characters into a long. I'm avoiding string.GetHashCode because it probably isn't guaranteed to be stable between runs, and stored marks must survive restarts. Overflow simply wraps, since C# arithmetic is unchecked by default. Collisions are possible but unlikely. Anything that assumed id equals list index needs a look; GetVideoInfo in particular may look entries up by position. A test should check that two types' first entries have different ids and that an id does not change when another file is added.